The mail delivery screen can't reliably tie each recipient row back to the customer it came from. The recipient list passed in from screens like RFM analysis carries a customer number for every row. The recipient grid, though, only knows the customer ID, name and mail address. With the "recommended products" option set to per-customer, each message should list that customer's own recommendations. Without the customer number that can't work. Recipients should get their own recommendations, and the grid the user sees should look the same as it does today.

The recipient grid dgv宛先 is bound through d11宛先bs to a D11宛先 table. Its column set is fixed to three text columns: 顧客ID, 氏名 and メールアドレス. The D11宛先 rows that callers build already carry 顧客No. The per-customer recommendation table C03お勧め商品_顧客毎 is keyed by 顧客No, not by the display ID. So when per-customer output (rdo顧客別) is selected, the grid gives nothing to look recommendations up by. Probably the sending code reads recipient values from the grid's columns, and that is why it has nothing to use.

The simplest fix the designer offers is one more DataGridViewTextBoxColumn bound to DataPropertyName "顧客No". It sits in the Columns collection ahead of 顧客ID and is marked not visible. That keeps the on-screen layout exactly as it is. I could instead look up 顧客No from 顧客ID in the database at send time. But that is an extra query per recipient, and it throws away a value the caller already supplied. Showing the number to the user adds nothing, since 顧客ID is the human-facing key. The column also needs its field declaration next to the other three, or the designer file won't compile. I still need to check the form's code-behind, where it builds each message, to make sure it reads this column (or the bound row's 顧客No) rather than 顧客ID.

For edge cases: dgv宛先_RowPostPaint paints row numbers, and a hidden column should not disturb it. The grid is read-only, so there are no edits to worry about. A recipient with no rows in C03 should still get a mail, just without that customer's recommendation block. Someone should confirm how the header text behaves in that case.

A test should build a D11宛先 table with two customers that have different 顧客No values. It should seed C03 so the first gets one product and the second gets two, ordered by similarity. It should send through a local SMTP sink with per-customer recommendations on. Then it should assert that each captured message has only its own recipient's products, in similarity order, under the per-customer header.